The button properties `ContentSize` and `Caption` set an icon's dimensions and an icon resource name. The names don't say that, so call sites like `Caption = "IconsImages.…"` read as if they set text. Rename these properties, and related misleadingly named ones, to say what they control, and update every view that uses them.

In this view's layout setup I set `ContentSize = _imageSize` and `Caption = "IconsImages.SerialDecoding_Export_alpha_104x64"`. Both really configure the image: its size and which icon resource to load. `Caption` sits next to `Title`-style properties and suggests visible text, which is a trap for anyone reading or extending these views. The clearest fix is to rename the members on the themed button to `ImageSize` and `IconName`. A comment or a wrapper would leave the confusing names in place. The same pass renames `HasBorder` to `IconHighlighted`, `ShadowThemeProperty` to `BackgroundTheme` and `AccentTheme` to `HighlightedBackgroundTheme` where they are used.

This is a pure rename. The assigned values and the surrounding settings stay exactly as they are, so rendering should not change. Every call site has to move together or the build breaks: object initializers, `RightButton` accessors, and subclasses such as `AutoCompleteButton`. There are probably more beyond the ones I know of, so I need a project-wide search. A check worth adding is that a button still loads the named icon at the given size.